This external-connector test reaches into AppDomain internals through reflection so the program folder ends with a separator, the way Infra.exe sees it. That fix-up is written inline here, so every test that needs it has to copy the same reflection code. The tests should get this behaviour from one shared place so they all prepare the folder the same way.

Right now the test reads the non-public SetupInformationNoCopy property of the current AppDomain through reflection and casts it to AppDomainSetup. If ApplicationBase does not end with "/", it appends one. The comment explains why: Infra.exe builds module paths from the program directory with a trailing separator, as .NET gives it, while the test host gives it without one. The logic is sound, but it is written inline in this test. Any other test that builds FrmInfra or loads modules would need the same copy.

I'll call BazaTestowa.FolderProgramuJakInfraExe() from Infra.Tests.Bazy instead, and add that namespace's using. I still need to check that the helper does the same thing: same check for "/", and it must not append twice if it runs more than once in a domain. Once it is extracted, the System.Reflection using may no longer be needed here, unless something further down the file still uses it. The test keeps its behaviour, so the existing assertions on FrmInfra already cover it.